A message box with a message but no image crashes when it is set up, because wrapping the text depends on the image's width. Text-only messages should set up without error. Wrapping should stay the same whenever an image is present.

Right now, when Message is non-null, the code adds it to List as a single entry. It then calls fontMeasurer.CreateWrappedList(this.List, this.Texture.Width - 30, "") and replaces List with the result. That reads Texture.Width unconditionally, so a message with no Texture throws a null reference. The wrap width is derived from the texture, so without one there is no width to wrap to. The code below already sets box sizes and TextPos only when an image exists, which fits with skipping the wrap as well. I will guard the wrap-and-replace with a Texture null check and leave the message as a single unwrapped entry in List.

I could invent a fallback width, but no such value exists in the surrounding code, and the layout that follows already ignores the no-image case. Whoever reads List later still needs a look to confirm a single long line is acceptable there. Tests should show that a Message with a null Texture no longer throws and leaves List holding just that message. They should also show that wrapping with a texture is unchanged. I am also updating the comment to say wrapping happens only when there is an image.